The side menu's entries have no way to know who is signed in. Today NavMenu loads the user's top menu entries and draws each one with MenuItem, but the entries get no information about the current user. They therefore cannot decide whether that user may edit, delete or drag them in design mode. The menu should hand the signed-in user's authentication state down to its entries, so that each entry can show or withhold those actions for the actual user.

NavMenu is a hand-written ComponentBase. OnInitializedAsync simply returns ReloadMenu, which fetches the navigation model through JsonHttpClient. BuildRenderTree opens the sidebar wrappers, opens the ul with the nav nav-sidebar class, and writes the MenuItem entries plus the design-mode "add page" entry straight into that list before closing the three elements. Nothing about the user reaches those children. Only the CascadingEditor cascades in from above, so the entries have no basis for gating edit, delete or drag.

I plan to inject AuthenticationStateProvider and await GetAuthenticationStateAsync before ReloadMenu. Then I wrap the list contents in a CascadingValue<AuthenticationState>, and the entries and any nested children can take it as a cascading parameter. Each MenuItem could inject the provider itself, but one lookup in the menu keeps them simple and gives them a single consistent value. To do this I move the entry loop into its own BuildEntries method and pass it as the ChildContent RenderFragment. The three CloseElement calls move up to follow the cascading component. The sequence numbers on the new frames must not clash with those already used in the entry loop.

There are some edge cases. The first render can happen while OnInitializedAsync is still awaiting, so the cascaded value may be null at first, and the entries must cope with that. ExecuteWithSpinner in the shared infrastructure now yields when Block is still null, so a spinner shown on load can be hidden again. MenuItem and the other consumers need the matching cascading parameter and the permission checks, and these still need a look. A test should render NavMenu with a fake provider and check that the entries receive the state. It should also check that editing controls follow the user's rights, and that the menu markup is unchanged.